Three things go wrong in a race today. When a race is started directly rather than from the menu, tapping the pump does not push the human's snail, so the pump meter stays empty. When the race's own start runs the countdown again, it does not begin on the 3 and can leave the digit at the wrong size when it ends. A racer standing exactly on a reward does not collect it. Each of these should work, and tests should hold them.

In CountDown, startGame resets stampMaterial to 0 but leaves the renderer's material as it is. After a first countdown, that material is still countDownGo, so the second run shows Go until the first stamp switch. I will set countDown3 in startGame. When countDownTimeFull drops below 0, the code restores the layer and the position, but not the scale. The digit can stop mid-stamp and stay enlarged, so it also needs stampCountDownOriginalScale put back. The other two faults probably sit elsewhere. Pump input is likely wired up only on the menu start path, so a directly started race never feeds the human's snail. The reward check likely compares positions strictly, so a racer exactly on a reward is skipped. Both still need a look in their own code.

For the tests, the intro test first calls mouseup on the pump so no press is left over. It then clicks the pump 12 times, runs 10 frames and requires pumpMeter.scale above 0.1. After the existing countdown check, the countdown test runs one second at 1/30 s steps and expects countDown3. It runs five more seconds and expects a localScale of Vector3.one. Using 30 frames a second makes the run end at an ordinary frame rate and not at a lucky step. The reward test puts racer a at position 90, where the `far` reward presumably sits. After checkReward, player 1 should hold `far`.